Clean up small pieces of redundant code in Texture_Replacer. Texture readback code stores the PNG bytes in a temporary only to return them, and the Anima2D texture path casts a value to Component when that cast appears unneeded. Remove the noise without changing behavior, so the code is easier to read and compiler warnings go away.

In the readback helper, the code calls ReadPixels and Apply on readableTexture, stores the result of EncodeToPNGEx in a local bytes array, and returns it on the next line. The local adds nothing. The finally block still runs after a direct return, so returning EncodeToPNGEx(readableTexture) directly keeps the cleanup order unchanged. In the Anima2D scan, a2dComp is assigned to Anima2DComponent with an explicit "as Component" cast. I need to confirm that a2dComp is already typed as Component, or as a subtype of it. If it is, the cast is a no-op and can go. If it were declared as object, removing the cast would stop the code compiling, so the build will settle that.

The same kind of cleanup fits the sibling files: an unused task variable, a verbose isOversized flag, a redundant (int) cast, and a needless fileData2 temporary. Nothing here should change behavior. A test should confirm that PNG readback still returns the same bytes and that Anima2D textures are still queued with their component set.